BelvirioMasterPage keeps its "page has just loaded" tracking in static fields. Every visitor and every page shares them, so one user's load can make PageHasLoaded true or false for someone else. Each visitor should have their own state, so the check reflects only that visitor's own loads.

Right now _loadedLast, _loadedTreeId and _loadedPage are static. They are shared across all requests in the application, and the class summary says so. PageHasLoaded is meant to be true only after a first, non-postback load of the same BelvirioId within the last 2 seconds. Because the fields are shared, concurrent visitors overwrite each other's timestamp and tree id. The answer then depends on whoever loaded a page last, not on the current visitor. The cause is simply where the state lives.

The least disruptive fix is to keep the three names and turn them into instance properties that read and write Session keys. That way the code that uses them probably needs no edits. I could lock around the statics, but that only fixes the races, not the cross-user sharing. ViewState would not survive a fresh non-postback load.

Each getter needs a default for a session that has no value yet: one minute ago for the timestamp, 0 for the tree id, false for the flag. The old static initialiser used the same one-minute-ago value. Session must be enabled for every page that uses this master, which still needs a check. A test should show two sessions loading the same tree id, with neither affecting the other's PageHasLoaded. I also need to update the class summary.